Switching the active arrangement, or adding one and selecting it, is treated as a document edit. The presentation then looks modified and asks to be saved when nothing in it changed. These selection-style undo entries should stay undoable but should not mark the document as needing a save.

When the active arrangement changes, the code commits an undo entry built from UndoActionTypes.ChangeArrangement.ToAction(). It captures the original arrangement first so that undo restores it. Adding an arrangement opens a grouped commit with AddArrangement.ToAction(). Every UndoAction currently counts as a document change. The stack's Doing notice presumably drives the modified/save state, so a plain selection dirties the document. The undo entry itself is wanted, because users expect to undo the selection. What needs to change is only whether the entry is save-relevant.

The reversibility types are gaining an isSaveRelevant parameter, defaulting to true, on UndoAction, TaggedUndoAction and ToAction. So here I pass isSaveRelevant: false at both call sites instead of skipping the commit.

AddArrangement does create an arrangement, which arguably is content. I'm still treating the whole group as not save-relevant. Whether that is right is worth a second look.

A test should check three things. Changing the arrangement leaves the document unmodified. Undo still restores the original arrangement. Entries that don't pass the flag still mark the document dirty.